In the startup code, the main window is held in a variable named `o`. The name says nothing about what the variable holds, which makes the startup sequence harder to follow. It is part of a wider cleanup of misleading or misspelled names across the program. Give it a clear, descriptive name. Startup behaviour must not change.

Right now startup declares `MainForm o = null`. It then assigns it on every branch. If `args` has at least one element, the form gets `args[0]`. Otherwise, whether `args` is empty or null, it uses the parameterless constructor. After that it calls `o.Show()`, sets the window to maximized, and later hands the form to `Application.Run`. The single letter tells a reader nothing. I'll rename it to `mainForm` everywhere: the declaration, the three assignments, the `Show` and `WindowState` calls, and the `Run` call.

I'll also drop the `= null` initializer. Every path through the if/else assigns the variable, so the compiler's definite-assignment check accepts it without one. If a future branch forgets to create the form, that becomes a compile error instead of a null reference at runtime. This is a rename plus dropping a redundant initializer, so behaviour is unchanged. The same cleanup also fixes `formular`, `currentHoveMsg` and `ov` in the 3D view. A test that reads `currentHoveMsg` through reflection by name needs the new field name, or it will fail.